A DDPO validation rule fails when the activity SKD code is set but shorter than two characters. Checking its first two characters for the coal-mining prefix "05" throws instead of validating. Such codes should simply not trigger the coal-sector error, and validation should finish normally.

Right now the ZSRR-2 employment-relief rule in V006 only checks that ActivitySkdCode is non-null before calling Substring(0, 2) and comparing the result to "05". A one-character or empty string gets past the null check, so Substring throws an ArgumentOutOfRangeException and the whole validation run breaks. The existing comment even says so. I'll add a Length >= 2 condition to the same short-circuited expression, after the null check and before Substring. A short code cannot start with "05" anyway, so skipping it gives the right answer and doesn't change the error raised for real "05" codes. I'm not using a try/catch or a StartsWith rewrite, to keep the code in line with the sibling rules.

The same pattern shows up in the V005, V007 and V008 rules. The three-character prefix checks there need Length >= 3. I'll fix those together and update each comment. Tests should cover null, empty, "0", "05" and a longer "05…" code. They should assert that nothing throws and that the coal-sector error appears only for codes starting with "05".